When a weight-range expression has no '≤' separator, saving the freight rule throws an unhandled exception and the form breaks. Instead, the user should see the usual "重量范围输入格式错误" prompt, and focus should return to the expression field so the input can be corrected.

The validation reads FM_EXPRESSION from each row. It parses the start weight from the text before '<' (the full-width '＜' is normalised first) and the end weight from strExpression.Split('≤')[1]. If the expression has no '≤', Split returns a single element, and once the start weight parses, indexing [1] throws IndexOutOfRangeException before the end-weight TryParse runs. The user gets a crash instead of the format-error message box that this branch already shows, followed by txt_FM_EXPRESSION.Focus().

The simplest fix is a length guard placed first in the same condition, so that short-circuit evaluation sends a missing '≤' into the existing error path. A try/catch would hide other faults. Rewriting the parser is out of scope. The start-weight side needs no guard, because Split('<')[0] always exists and TryParse simply fails if the text is bad. A test should check three things: an expression like "10<" shows the message without throwing, a valid "10<x≤20" still parses, and an expression with '≤' but non-numeric text still reports the error.